The gradient components in the Display › Gradient section, starting with Gradient From Grips, no longer build against the current Grasshopper2 SDK. They still declare inputs with the older access and requirement values and an older rank for their Nomen, and they carry a long list of namespace imports that are either unused or no longer exist. The goal is for the gradient components to compile cleanly again with the same inputs, defaults and behaviour as before, so the plugin can ship on the current Grasshopper2 build.

GradientFromGrips builds its Nomen with Rank.Reflective. It declares Locations and Colours as Access.List inputs with defaults of 0.0, 0.5, 1.0 and three OpenColor entries. Interpolation and Colour Space are Access.Item enum inputs defaulting to Progression.CColumb and Space3.RgbLinear. All four inputs use Requirement.Needed. The file also imports many namespaces, such as Etching, Serialization.JSON, Pointer, Interface.Menus, Config, Geometry.Defaults and Extensions.Tasks, that the component never uses. The sibling components have the same pattern: GradientFromInterval, GradientFromFunctions, DissectGradient and EvaluateGradient, though GradientFromFunctions uses Rank.Algorithm and EvaluateGradient uses Rank.Complex.

The SDK vocabulary has probably moved on. The list-style access is now Access.Twig, the mandatory-input requirement is now Requirement.MustExist, and the rank values these files use are probably gone or no longer fit, so Rank.Normal is the neutral choice. Some of the imported namespaces may no longer exist, which would break the build on their own. The cleanest fix is to map each old value to its current counterpart one for one, rather than redesign the inputs. For the imports, I will drop every using directive the file does not need instead of chasing renamed namespaces. I keep the ones the code still relies on: Parameters, Eto.Drawing, Extensions, Rhino.Geometry, Types.Numeric, Data and Eto.Forms.

The same edit has to go through every gradient component so the section compiles as a whole. That includes outputs: DissectGradient's Grips and Colour outputs also move from Access.List to Access.Twig, so its output still matches what GradientFromGrips expects as input. Names, nicknames, descriptions, section placement and the default values stay exactly as they are, so existing definitions keep their wiring. Any other components elsewhere in the plugin that still use the old enum members will probably need the same treatment and still need a look.

To check the result, the project should build without errors or missing-namespace warnings. A gradient made with GradientFromGrips from the default three grips should come back through DissectGradient with the same locations and colours, the CColumb interpolation and the linear RGB space. Passing an empty Locations or Colours twig should still be rejected as a missing required input, as it was before.